In the player shooting script, the object spawned when Fire1 is pressed is held in a local named `pw0f`, which says nothing about what it is. The name should say that it is a rocket, so the fire logic is easier to read and maintain. Behaviour must not change.

When Fire1 goes down and `fired` is false, the shoot handler sets `rocket_spawn` from the spawner's position. It then instantiates `projectile` there, rotated by `angle` around Z, and stores the result in a GameObject local called `pw0f`. Next it fetches the `Rocket` component to call `ShootDirection(mouse_pos)`, and finally sets `fired` and logs it. The name `pw0f` is unclear and hides that this is the rocket instance. I am renaming only this local to `rocket`. I am not extracting a helper or changing the cast.

The local is scoped to this `if` block and is used only in the instantiate line and the `GetComponent` line, so no other reference needs updating. It does not collide with the `Rocket` type, because C# is case-sensitive. I should still check that nothing else in the class is already called `rocket`, such as a field it would shadow. There is nothing new for a test to pin down. Firing should still spawn one projectile at the spawn point that heads toward the mouse position.